Computing the OUG 20 hourly pay for a teacher whose monthly teaching norm (NormaDidacticaLunara) is zero crashes with a DivideByZeroException. The monthly rights amount is worked out, but the hourly rate then divides by the norm and the whole calculation fails. A zero norm is a value people can actually have, so one such record should not stop processing. When the norm is zero, the hourly rate (TarifOrarMajoratOUG20) should come out as 0. The monthly rights amount should still be computed. Every variant of this calculation should behave the same way.

This file computes DrepturiCuvenitePlataCuOraOUG20, rounds it to a whole number, and sets TarifOrarMajoratOUG20 by dividing it by NormaDidacticaLunara.Value. It does this at three exits. The first is the early branch built on the L2022 grid. The second is the branch after `sp.Reincadrare` is read, which is probably the reincadrare case and uses the L153 grid plus a difference term. The third is the general path at the end. All three do a plain decimal division, and the comment on the first one says outright that a zero norm throws DivideByZeroException. Decimal division does not give infinity or NaN, so a zero norm becomes an exception that escapes the whole computation.

The fix is to guard each division. When the norm is zero, the rate is decimal.Zero. Otherwise the division runs exactly as it does today, with no rounding added. I keep the rights amount as it is, so a zero norm leaves a valid monthly figure and only the hourly rate becomes 0. One alternative is to catch the exception higher up, but that would hide the reason and could swallow other errors. Another is to reject zero norms on input, but a zero norm is legitimate data. Returning 0 also matches what the general path already does when SalariuGrilaNormaCompletaL250 is zero: it forces the rate to 0 whatever the rights are. That check stays after the division and still overrides the result. I also update the comment on the first division so it says a zero norm gives a rate of 0 and no longer says it throws.

On edge cases: the guard reads NormaDidacticaLunara.Value, so it covers zero only. A null norm still fails at .Value, just as the current code does here. That is a separate question and probably needs its own look rather than being folded into this change. The conditional mixes `new decimal?(...)` with decimal.Zero, so the result has to convert cleanly to decimal?, and it does.

The same division appears in several sibling calculators that follow the same pattern, one per variant. They all need the same guard and the same comment update, or a zero norm would still crash depending on which variant runs. One of them divides by the nullable NormaDidacticaLunara instead of its .Value. There, switching the check to .Value means a null norm now throws instead of producing a null rate. I should look at that before treating the variants as identical.

Tests should cover each of the three exits in this file with a zero norm. Each should show that no exception is thrown, that TarifOrarMajoratOUG20 is exactly 0, and that DrepturiCuvenitePlataCuOraOUG20 still has its rounded value. A non-zero norm should give the same unrounded quotient as before. On the general path, a zero L250 grid salary should still force the rate to 0 whatever the norm.